The 3D calibration class in the PrineVia.Calibration3D namespace has several small quality problems. Three doc comments contain typos: "pahse(s)", "torage" and "karnel". A local variable holding a newly created phase-to-height parameter has a misleading name that suggests a different concept. The exception thrown when a Cali3DParm array entry is null builds its detail text with a pointless nested string.Format: the index argument is passed in but never used by the format string. Clean these up so the code reads correctly and the error path carries no dead formatting. Runtime behaviour should stay the same.

The class has doc comments on SamplingStepToGetPhaseAvg, Cali3DParmIndexHt and AutoCompensateCyclePhase, and each has a spelling mistake: "pahse", "torage" (it should be "storage", next to the Chinese 标定参数), and "karnel". These show up in IntelliSense and generated docs, so fixing them is worth it even though they change nothing at runtime.

In the branch where the unwrapping algorithm has changed, the code builds a fresh PhaseToHeightParm from FovWidth, FovHeight and UnwrappingSettings.Cali3dSolutionDescription. It stores that object in a local called _capableParmTemp before adding it to PhaseToHeightParmList. The name "capable" has no clear meaning here and does not match the type. I'll rename it to _phaseToHeightParmTemp. The variable is local and is used only on the next line, so nothing else needs to change. The index bookkeeping, PhaseToHeightParmIndexHt.Add with the description key, stays exactly as it is.

The null check on Cali3DParmArr[_caliParmArrIndex] throws an ArgumentException. Its detail argument is string.Format("Cali3DParm array can not be null!", _caliParmArrIndex). That format string has no placeholder, so the index is silently dropped and the call only returns the literal. One option is to add a {0} so the index appears in the message, but that changes the message text. I'd rather keep this a pure cleanup, so I'll pass the literal directly. The final message is then identical to what users see today, including the class and method names from MethodBase.GetCurrentMethod(). If including the index turns out to be useful, it can be a separate, deliberate change.

None of this changes behaviour, so there is little to test. At most, a test that forces the null-entry path could check that the exception message still ends with "Detail: Cali3DParm array can not be null!". Another could check that switching the unwrapping solution still appends a new entry and records its index in PhaseToHeightParmIndexHt. A build confirms the rename is complete.